Several helpers in the type utilities store a value in a local variable only to return it on the next line. This happens in the Func return and parameter type lookups and in the default-constructor lookup. The code should read directly, with the behaviour left exactly as it is, as part of a wider cleanup of the same pattern.

When funcType is a Func, funcReturn takes the first generic argument of funcType and funcParamTuple takes the second. Each first copies GetGenericArguments() into a Type[] local and then indexes that local. defaultNew puts the result of t.GetConstructor(Type.EmptyTypes) into a ConstructorInfo local and returns it. The locals add nothing, since each is used exactly once on the very next line. Returning the expression directly keeps the same indexes, 0 and 1, and the same call, so the results do not change. That includes a null from GetConstructor when no parameterless constructor exists. The fallback calls through gpfi stay as they are.

I am keeping the edits this narrow on purpose. I am not reworking the isFunc/TypeOps.isFunc checks, the comment on defaultNew, or the mixed indentation, so a reviewer can check the edits at a glance. The same cleanup of single-use locals and redundant casts is being done in other files, so this part fits with that. No new test is needed. The existing tests for funcReturn, funcParamTuple and defaultNew should keep passing, including the case of a type with no default constructor.